Amount fields across the DDPO tax form classes are declared with several different monetary format types. Some use Money, some Amount, and this form's two tables use Amount1. Dates and text are split the same way. As a result, equivalent euro values can be formatted, validated or rounded differently from one form to the next, and anyone adding a field has to guess which variant to use. Every monetary field in both tables of this form (the preneseni poslovni izid calculation and the presežek iz prevrednotenja calculation) should use the one shared currency format that the other DDPO forms are moving to.

This file defines two calculation tables. The first is TABELA A, the recalculation of retained earnings, with properties E10 through E200. The second is the revaluation-surplus table, with properties E10 through E90. Every one of these properties is a nullable decimal marked with a Format attribute of type Amount1, next to its Caption and XmlElement attributes. They all hold money, either entered or derived, such as the sums "vsota 1 do 6" and "vsota 5 do 7", or differences like "zap. št. 7 – zap. št. 12".

The underlying issue is vocabulary drift in FormatTypeEnum. Other DDPO form classes declare the same kind of value as Money or Amount, and this file uses Amount1. Non-monetary fields have the same problem: Text versus String, and Date or StandardDate versus DateWithoutTime. The formatting layer probably treats these variants slightly differently, and that is exactly what makes the forms inconsistent. I am converging on a single member per kind. For money, that member is Currency, and the sibling forms (V002, V003, V005, V008 and others) are being moved onto it at the same time. Amount1 exists only in this form, so keeping it would leave one odd table behind.

I considered two ways to do this. One is to leave Amount1 in place and make it an alias that behaves like Currency. The other is to keep all the variants and fix their behaviour separately. Both keep the ambiguity that caused the drift, and authors would still have to pick among names that look equivalent. Replacing the attribute argument at each use site is mechanical and easy to review. It also leaves one obvious choice for future fields. Once nothing references Amount1, Money or Amount, those enum members can probably be retired. That still needs a look through the renderers, validators and any switch on FormatTypeEnum, so that no branch is left handling a value nobody emits and Currency is handled everywhere those branches were.

I am changing only the Format argument. The Caption texts and their numbering stay as they are, and so do the XmlElement Order values, including the irregular attribute ordering on E140. The getters and setters are also untouched. The XML shape should therefore be identical, and existing saved forms should deserialize as before. One edge case is rounding. If Amount1 implied a different number of decimals or a different rounding rule than Currency, computed totals like E70, E130 or E190 could display differently even though the stored values are unchanged. I want to check what Currency's precision is before relying on that. Another point is that the derived fields (E150/E160 and E170/E180, split by the sign of a difference) are computed, not typed in. The format change should affect only how they are shown, not the sign logic.

Beyond this file, every remaining use of Amount1, Money, Amount, Text, Date and StandardDate in the DDPO classes has to move in the same pass. Otherwise the enum cannot be cleaned up and the inconsistency just moves somewhere else. Any printing or document-generation code that switches on those enum values probably needs the same treatment.

A good test would reflect over all public nullable-decimal properties of the DDPO form classes and assert that each carries a Format attribute of type Currency. It would also assert that no property anywhere still uses the retired members. Alongside that, I want a round-trip serialization test on this form to confirm that element order and values are unchanged. I also want a formatting test on a few representative values, including negatives and nulls, to pin down what Currency renders for E10 and for a computed field such as E200.